The tower test for another player's minimap blip and the player test for another player being placed and removed each repeat the same long setup: Ann signs in and opens a lobby, a second host signs Bob in and joins, and the match starts. Their waits have already drifted apart. One shared way to reach that two-player match is wanted, so both tests stay in step.

Today AnotherPlayer_ShowsOnTheMinimapInItsTeamsColour_AndItsBountyIsNotListedHere does everything inline. It signs Ann in, picks Warrior and creates the "Fun" lobby. It then starts a HostProcess for Bob under Data/bob, fetches his OTP from the server log, and has him join WholeGameServerData.Lobby.LobbyId as a Warrior. After Ann clicks startMatchButton, it waits for player 2 on TeamB at (20.0, 0.0, 0.0). PlayerTests has nearly the same block, but there the playerName wait has a 30 timeout and the final wait also expects "health 150". The tower copy has neither, so the two copies have diverged.

I am moving that sequence onto Harness as a method that returns Bob's HostProcess. Each test keeps `using var bob` so it still owns Bob's lifetime. I use the PlayerTests version of the waits. This gives the tower test a 30 timeout on Bob's name, and it now also requires Bob to appear with health 150 before the minimap assertions run. That is stricter, but it is the same state the other test already relies on. The blip count check and everything after it stay as they are.